Background music in the game is broken, and so is falling off the stage. GameBGM is set up once, next to the objects that live for the whole session, so it is not tied to the play scene. It should start each time the play scene loads: on the first game, after Replay, and after going back to the main menu and pressing Start again. Pausing should pause the music and Continue should resume it. The intro should stay silent but still have sound effects. Separately, a runner that falls off the bottom of the stage never dies, so the round never ends. Falling off should kill the runner, just as the nail trap does.

Right now the static holder setup builds an "AudioManager" child under the holder. It has an AudioSource whose clip is Resources "Audio/GameBGM", an AudioManagerS component, and an "mLoopSource" child with playOnAwake off. Since it sits on the holder, its lifetime is the holder's, not the play scene's. That means the play scene never starts the music itself, and Replay or returning from the main menu cannot restart it. The tests need "[sound] play GameBGM on AudioManager" logged after "[scene] [PlayScene]", and logged again on every reload, three times in total after Start from the main menu.

My plan is to take the AudioManager off the holder and have each scene build its own through a small helper that takes the music path or null. The helper sets the clip only when a path is given and sets playOnAwake to music != null. The play scene then starts GameBGM whenever it loads. The intro passes null, so it is silent but still has an AudioManagerS for effects and its loop source. I think the intro code probably looks the manager up, but I still need to check that. I could keep the one persistent instance and restart it on scene load, but that would need load hooks. A per-scene object gets the play-on-load behaviour for free. I also need to check that nothing else holds a reference to the AudioManager under the holder, and that pause and continue on AudioManagerS log "pause" and "resume" against this object.

For falling, the stage has no floor below the playable area. I'll add a "Fall Trap" object tagged "trap" with a trigger BoxCollider, 80 by 4 by 4, centred at (10, -4, 0). It covers y from -6 to -2 and is wide enough to run under the whole stage. The tag is shared with the nail trap, so I'm assuming the existing trap handling, probably in the runner's collision code, kills the runner the same way. I should confirm it reacts to a trigger on a plain object and not only to the nail prefab.

For tests, the hero-power test should stop spawning pfbTrapNail. Instead it moves the hero to y = -1, waits two seconds, and expects no runners left and panelResult shown. The pause test should pin down the play, pause and resume log lines and the play count after Replay and after Start from the main menu.